The request helpers in CollectionServices hand their two routing strings to Services.instance.GetService in locals named `link` and `url`, yet neither holds a link or a URL: one is the backend service name ("Coleccion") and the other is the method to call on it. The callbacks also copy singletons into throwaway locals such as `instance` and `instance2` just to make one call on each. This misleads readers and adds noise. I want the names to say what the values really are and the callbacks to read directly, with no change to requests sent or callback behaviour.

Every request method in this class, from the card-destroy one that sets `cardIDSell` through DestroyRepeatedCards, CompletedAction and LevelUpCard, builds a WWWForm and declares two locals before calling Services.instance.GetService. The first is always "Coleccion", and the second is an operation such as "destroyCard", "destroyRepeatedCards", "getBonusCard" or "levelWarriorUp". Calling these `link` and `url` suggests full addresses, which they are not. A reader would then have to open Services to learn how they are combined. `service` and `method` match the values: a controller name and an action on it. I keep them as locals rather than turning them into class constants. "Coleccion" repeats, but one shared constant is a bigger change than this cleanup needs, and the locals keep each call site readable alone.

In the callbacks, DestroyCardCB and DestroyRepeatedCardsCB assign UserHeaderInfo.instance to a local named `instance` and CollectionController.instance to `instance2`, then call UpdateCoins and recarga once each. Those temporaries do nothing, and `instance2` is a meaningless name. Calling through the singleton directly reads the same and does the same thing. Order is unchanged. Coins are updated and UpdateCoins runs, then in DestroyCardCB the card is looked up by `cardIDSell` and we return early if it is null, and recarga runs only after ReduceCounter. In DestroyRepeatedCardsCB, SetCardAsMinimalQuantity and the coin update still come before UpdateCoins and recarga.

The pre-existing behaviour stays as it is. That includes the unchecked int.Parse of the coins value, which an existing comment already notes, and the odd `recarga` method name, which lives in another class. No other files need edits because only local names change. I should probably also check the remaining callbacks further down the class, such as CompletedActionCB and LevelUpCardCB, for the same temporary-variable pattern.

For tests, the point is that nothing observable moves. Each request method should still pass "Coleccion" and the same method string, with the same form fields, to GetService. The form fields are "players", "action" and "idWarrior", plus the empty form for DestroyRepeatedCards. Both callbacks should still adjust coins and call UpdateCoins; DestroyCardCB should still reduce the stored card's counter and call recarga only when the card exists, and DestroyRepeatedCardsCB should still call recarga.